In the debt list adapter, the local that holds each status's text colour has an unclear name, mcolorownerir, and the name is repeated in all three status branches. It should get a name that says what it holds, so the status-colouring code is easier to read and maintain, with no change in behaviour.

For each row, the view code checks items[position].Status against NOT_PAID, PENDING and PAID. Each branch sets debtState.Text from MireZa.LanguageConstants.getDictionary ("Pendente", "Aguardando", "Pago") and builds a Color (red, yellow and green RGB values) in a local named mcolorownerir, which it passes to SetTextColor. The name is unclear and says nothing about its purpose. The colours nearby, topBarColor and bottomBarColor, already use descriptive names, so I rename the local to statusColor in each branch. Each branch is its own scope, so reusing the same name three times does not clash.

I could also pull the colour choice out into a shared helper or a lookup. But this is a readability cleanup, and a pure rename keeps the risk close to zero. The RGB values, the dictionary keys and the branch conditions stay exactly as they are. The comment about other statuses leaving the recycled view's text as it was is still true, and a rename does not touch that behaviour. No other code refers to this local, so nothing else needs changing. A test would only need to confirm that each status still gets the same text and colour as before.